Sprite sheet frame rectangles are built by wrapping every Width and Height in Convert.ToInt32, in this effect class and throughout the other animated classes. This is noisy and hides what the values are: whole pixel sizes. The frame math should read as plain integer arithmetic, with the same rectangles produced as before.

Here, LoadGraphics sets Height and Width to Gfx.Height / Pic and Gfx.Width / Pic, then builds DrawRectangle from Frame % Pic and Frame / Pic times those sizes. The animation update rebuilds the same rectangle each frame. Every use goes through System.Convert.ToInt32, which suggests Width and Height are held as a non-integer type even though they are frame sizes in pixels. I want them treated as ints, probably by changing their declared type on the shared sprite base class. That change still needs a look, because the plain form here only compiles if those members are integers.

Behaviour should not change. Convert.ToInt32 rounds rather than truncates, but if Gfx's dimensions are ints, the value from dividing by Pic is already whole, so nothing is lost. The same simplification applies to every other class that builds a DrawRectangle. A test should check that DrawRectangle for a few Frame values, including the last frame of a row, matches what the old code produced.